The geometry helper names in our CAD/Gerber code are inconsistent and sometimes misleading. Growing a bounding box is called "Union", which reads like set or region union. Building a rectangle from two corner points exists under two different names (RectFromCorners and BoundsFromPoints). Elsewhere there are abbreviated or ambiguous names such as CreateRect, PolarOffset, PointAlong, Midpoint, LineBounds, MirrorX and MirrorY. I want one clear, descriptive naming scheme for these helpers, used the same way across the Gerber importer and the shape classes. Behaviour must not change, and every bounds and extents result must stay identical.

In the Gerber import code, bounding boxes are accumulated all the time. After a drawLine gets its bounds, current_obj.BoundingBox is merged with it. Each closed contour s is merged into current_obj before it is added to Contours. For straight segments inside a region, s.BoundingBox grows by a rectangle spanning the segment's start and end, and Document.Group.Extents grows with it. All of this goes through Equality.GeometryMath.Union. The default aperture symbol gets its Bounds from CreateRect, using a square of side Size centred on the origin.

The problem is naming, not arithmetic. "Union" hides the fact that the result is the smallest rectangle enclosing both inputs, not a geometric union. The two-corner constructor exists twice, as RectFromCorners in this importer and BoundsFromPoints in the arc code, so readers cannot tell whether the two differ. Renaming only this file would leave the codebase split. So the rename has to cover every caller, including the arc shape, the macro and pad builders, and the line builders. In this file the changes are Union to CombineBounds, CreateRect to CreateRectangle, and RectFromCorners to RectangleFromPoints. Elsewhere the new names are PolarPoint, PointAtDistance, MidPoint, GetLineBounds, MirrorPointX and MirrorPointY. Folding both corner constructors into one RectangleFromPoints removes the duplicate.

I am not touching how any caller computes its inputs, nor the order in which bounds are merged versus segments added. The comments about the current position and extents still describe the code correctly afterwards. One alternative is to keep the old names as forwarding wrappers. I would rather update every call site so the code reads one way. Whether any external consumer still needs the old names is something I still need to check before dropping them.

The edge cases lie in the semantics the new names must keep. current_obj.BoundingBox and Document.Group.Extents probably start out empty, so CombineBounds must treat an empty rectangle exactly as Union did. Otherwise the first merge would wrongly include the origin. RectangleFromPoints is called with start and end in whatever order the segment runs, and in the arc code with StartPoint and an arbitrary tick point. It probably has to normalise the corners so that width and height never come out negative. If the two old corner helpers handled that differently, merging them would silently change some results, so I need to compare both implementations first. CreateRectangle must keep the x, y, width, height argument order the aperture call relies on.

Tests should pin that behaviour. CombineBounds with an empty first or second argument should return the other rectangle unchanged. RectangleFromPoints should give the same rectangle whichever order the corners are passed in. An imported region's bounding box and the document extents should match the values computed before the rename. Arc bounds that cross a quadrant tick, and mirrored arcs, should also produce the same numbers as before.